The test for `TaskContext.SetTaskContext` checks that a worker begins with no user context and then sees the captured user, language, token, session ID and transaction ID. It is unreliable because the worker runs on a reused pool thread. The test should always run the worker on a clean thread, so the "before" check means what it says.

The test captures a `TaskContext`, suppresses execution-context flow, and queues the work with `Task.Run`. Inside, it records the login user before calling `context.SetTaskContext()`, then the values from `UserContext` and `LogEx.GetTransactionId()` afterwards. Suppressing flow stops the caller's context from flowing to the work. It does not promise that a pool thread is free of state left by earlier work. If `UserContext` keeps anything per thread, or the pool has recently run other tests' work, the "before" value may not be empty. So the test is probably checking the pool's history rather than `SetTaskContext`.

I'll build a dedicated `Thread` holding the same delegate outside the suppression scope. I'll call only `Start()` inside `ExecutionContext.SuppressFlow()`, and wait with `Join()` instead of `Wait()`. A new thread started with flow suppressed begins with an empty context, which makes the starting state certain. That is why I'm not keeping `Task.Run` with extra setup. The `System.Threading.Tasks` using is then unused and goes. The clean-up afterwards stays as it is, and the assertions on `seen` keep pinning that "before" is empty and that each value is restored.